In TrustSQLGenerator, the field holding the SQL file's name is called mSQL. That reads as if it held SQL text, when it holds only the base name used to build "<name>.sql". The field should be named to say what it holds, so readers don't misread the generator's behaviour. Nothing the generator does should change.

TrustSQLGenerator takes sqlName in its constructor and keeps it in a private field, mSQL. Generate reads that field only to build the file name passed to PlaneFileTemplate: the value plus ".sql". The comment there says no content is added before saving. Anyone skimming the class could still take mSQL to mean SQL content, which runs against what the class summary says: it writes an empty file.

I'll rename the field to mSqlName so it matches the constructor parameter and says what it holds. I'm not changing the parameter, because sqlName is already clear. The constructor assignment and the concatenation in Generate need updating. The field is private, so no other code depends on it. There is no change in behaviour. The generated path should stay basePath + "/" + GetDirectory(), with a file named sqlName + ".sql". An existing or simple test that checks that file name is enough to confirm nothing shifted.